The biomass statistics panel still labels the creature count as "Bibites" and their energy as "Bibite energy". We want the player-facing wording to be generic, "Creatures" and "Creature energy", so the display reads consistently. The test that checks this text must still pass.

Right now the biomass text builder writes "Bibites: {numBibites}" and "Bibite energy: {activeBibiteEnergy:F0} E" into biomassText.text. Only the visible wording has to change. The lines become "Creatures:" and "Creature energy:". I'm keeping the internal names numBibites and activeBibiteEnergy as they are, because renaming them would spread the change through code that has nothing to do with the display. The other lines, plant pellets, meat pellets, eggs and the biomass figures, stay the same.

The test in Tests asserts with StartsWith on gui.text after spawner.UpdateBiomass(). It expects "Plant pellets: {PlantCounter.Count}\nMeat pellets: 1\nBibites: 1\nEggs: 1", and that will break once the label changes. So the expected prefix needs "Creatures: 1" in place of "Bibites: 1". The test only checks the prefix up to the eggs line, so the energy label isn't covered by it. The existing prefix check is enough to pin the count label, the order and the newline separators. Other tests or UI strings that mention "Bibites" probably still need a look.